Each master-page test class carries its own private helper that signs in and then loads one page, so the same few lines are copied across the suite. Test classes should open a page with one shared call on Browser, keeping only their page path.

Right now QualificationMasterTests has a private static Open() that calls Browser.SignIn() and then browser.Get("Master/QualificationMaster.aspx"). FinancialYearMasterTests, DepartmentMasterTests and CityMasterTests each carry the same helper with a different path. The session tests write the two calls out inline. The only thing that differs between them is the page path, so the sign-in-then-get sequence belongs on Browser itself as a static Open(page). It should accept optional credentials that default to the same ADMIN account SignIn uses, because a test that wants a second user can then open a page as that user in one call.

In this class I keep the path as a private const Page. Both tests call Browser.Open(Page), and the local helper goes away. That leaves the tests' behaviour as it was: the same sign-in, then a GET of the same page. The other master test classes get the same treatment. Running the existing tests unchanged is the check, since nothing they assert should move.